Deactivated document dispatch records cannot be turned back on. Calling SetActiveById on a record that is already inactive fails with NotFound, so a soft-deleted dispatch stays inactive forever. Reactivation should work for any record of the current tenant, active or not, while unknown or other-tenant ids still return NotFound.

Right now SetActiveById in DocumentDispatchService resolves the id through GetById. As the existing comment says, that lookup requires Active, so an inactive record throws NotFound before Active is ever called. Toggling only works in one direction, which defeats the point of a soft-delete flag. I can't just relax GetById, because every other read in this service is meant to hide inactive rows, and the class summary promises exactly that. Instead, this one lookup should go through GetFilteredAsync with only the Id and _global.Eid conditions, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing matches. That keeps tenant scoping and the 404 for missing or foreign ids.

The class summary and the method comment need rewording so they name this exception to the Active filter. The other services get the same treatment, including their SetActiveByCode variants. Tests should check three cases: reactivating an inactive row succeeds, deactivating an active row still works, and an id from another Eid or a missing id yields NotFound.